The licence data the server hands out, both for a whole licence and for each module in it, carries only a "valid till" date. A licence can also have a grace period that runs past that date, and clients have no way to learn when it ends. Both the licence and each module should carry a grace-until date (graceTill) next to validTill, so that clients querying the server see the grace period.

In this file the licence and module data contracts expose their fields as DataMember entries. The module class has name, validTill and items. The licence class has issuedDate, roomNumbers, validTill and items. Nothing holds a grace date, so anything built from these classes, such as the JSON the HTTP server writes, cannot report one. I will add a graceTill string member next to each validTill. I keep it a string, the same as validTill, so both dates serialize the same way and any code that fills validTill can fill graceTill just as it does. Storing a DateTime would change the JSON format for one field only. Where the grace date comes from, and how it is filled when a licence is parsed, is in other code that still needs a look.

I am also moving the JsonClass helper, with its ToJson and ToXml methods, out of this file so the file holds only the licence contracts. Every type that inherits from it or calls those methods must still resolve it, so I need to check that it lives somewhere reachable under the LicenseServer namespace. A test should serialize a licence with a module and check that graceTill appears for both. It should also check the output when no grace date is set, since DataContractJsonSerializer probably writes null for an unset string.